The heartbeat playback loop in the CTG module stops for good when the heart rate is 0. The division throws, the general catch ends the loop, and no beats play after that. A zero rate should pause the beats, and they should resume once a real rate is set.

Right now the loop computes the beat interval as 60000 / currentHR. When currentHR is 0 this throws DivideByZeroException. The general catch then ends the loop, so the beat thread is dead even if the rate is raised again later. I want zero treated as "no beats for now". I could guard inside the catch or clamp the rate to 1. Clamping would still play one beat a minute, which is wrong for a zero reading. Catching and continuing would hide other errors that share that catch.

So I read currentHR once into a local hr. That matters because the field can probably change from another thread between the check and the division. If hr is 0, I sleep 100 ms and continue, which polls for a new rate. The subtraction of play time and the floor at 0 stay the same. Negative rates are not handled here. A test should set the rate to 0, confirm the loop keeps running without beats, and then confirm beats resume after a positive rate is set.